Collectible awards currently tag their mission with a bare integer, such as `AddCollect("M13Collect1", 13)`. Nothing ties that number to a real mission, so a typo or wrong level number goes unnoticed. Collect calls should name their mission in a checked, readable way, consistently across every mission script and the tests.

In this mission's fail branches, the angry-customer outcome and the surprised-man outcome each call `GameDataManager.AddCollect` with the collect key plus the literal 13. The same pattern of key string plus bare mission number appears in the scripts for missions 2, 6, 9 through 12, 19, 27, 29 and 30, and in the menu tests. Because the number is just an int, the compiler cannot catch a mismatch with the mission it belongs to. I am switching these calls to the `MissionType` enum, so here it becomes `MissionType.Mission13`. Most sound calls in the codebase already use a `SoundName` member, so this follows the same style.

I am leaving the "M13Collect…" key strings alone, since saved collect data probably depends on them. I still need to check whether `AddCollect` keeps an int overload or maps the enum back to the same stored number, so existing saves stay valid. Every caller has to move to the enum at once, including the tests. A test should confirm that collecting under `MissionType.Mission30` still lights the same trophy slot in the menu.